The project doesn't compile. Code elsewhere refers to bonus kinds that the shared bonus enum lacks, including bombs, coins, hammer, rockets, lightning and several other power-ups. Many files also pull in namespaces that don't resolve. I need the build to succeed so the game can run again.

Today `BonusType` has only four members: MagicEraser, BallGun, Minefield and Life. Callers still use short names such as `BonusType.Eraser`, `BonusType.Gun` and `BonusType.Mine`, which don't exist. I'll rename those references to the full names, for example in `LevelController`, `nativeJNI`, `UIBonuses` and `ExtraRewardManager`. Other code probably needs further kinds. So I'll append Bomb, Coins, Squash, LuckyTicket, Hammer, Explosion, Rockets, Multiball, Lightning, ScoreBonus, SkeletonPowerup and MinefieldForGoldBuyng. I'll keep their spelling as the callers use it, even where a name is odd.

I'm appending rather than reordering so the existing four members keep their numeric values. That matters if counts or dictionaries are saved by underlying int. Reordering would quietly remap saved bonus counts. Adding aliases such as a second `Eraser` name would spread the naming mismatch further.

This file's `using` directives point at namespaces that probably don't resolve, such as the App42 SDK and several `Assets.Scripts` sub-namespaces. I'll trim them down to the ones the file needs. The same cleanup goes across the other files. `MobsInfo` becomes `using static` because it is probably a type, not a namespace.

A test should check that MagicEraser, BallGun, Minefield and Life keep their ordinal values, and that reward and gift handlers credit the right `BonusesList` entries.